When choosing a receiving player for a pass, the time priority comes out inverted. A player who reaches the ball's landing spot quickly, with lots of spare time, gets NORMAL, while a slower player with less spare time gets BEST. BEST should go to players who arrive with more than 0.7 s to spare, so the fastest receivers are preferred.

Right now the BEST check compares vrlTimeLeftForPlayer, the spare time, against vrlTimeToPostion minus 0.7. Algebraically that means the player's run time must be more than 0.7 s, which rewards slow runs. The comment's own example shows it: 2 s of flight with a 0.5 s run leaves 1.5 s, above 1.3, so the result is NORMAL. The intent is the reverse. I keep the first term, vrlTimeLeftForPlayer > 0, so the player still has to arrive before the ball. The second term should compare Pr_TimeToPosition itself against vrlTimeToPostion - 0.7f, which means the spare time is over 0.7 s. I'm rewriting the comment to match.

Edge cases: when the flight time is at most 0.7 s, no run can qualify, so BEST can't occur. That seems correct. Exactly 0.7 s spare stays NORMAL because the comparison is strict. The else branches that follow probably need a look to confirm they still give sensible priorities once BEST is narrowed this way. A test should pin down that 2 s of flight with a 0.5 s run gives BEST and with a 1.5 s run gives NORMAL.